The sample data generators' shared base now carries its real generation logic, but its behaviour beyond the basics is not pinned down by tests. Nothing checks how the number of data sets and the options shape the output, whether regenerating keeps the same collection so bound charts update, or how data is built from a semicolon-separated string of values. That includes ordering, dates, rounding for integer data, and the errors for bad input. These paths are what the samples rely on. Tests should fix their behaviour so later edits cannot silently break the charts.

The generator base in the other file is now described as holding the actual generation logic, worked out from how the sample generators call it. The existing tests in this class cover option conversion from text and the ordering of child data, but not the base's own contract. I want tests that state that contract from the outside, using the SalesDataOptions and SalesDataGenerator types the samples already use, rather than reaching into the base's internals.

Several behaviours need pinning. With DataSetCount set to 2 and no Options, there should be two data sets and each should be empty. Once Options arrive with Count 0 and StartAmount 7, each set should still hold exactly one point with Amount 7. That single point is the edge case where a zero count keeps the start point instead of producing nothing. Raising DataSetCount to 3 afterwards should give three sets. For regeneration, the important property is that RegenerateDataSets replaces the sets inside the same DataSets collection. Handing out a new collection would leave a chart bound to the old one. So the test keeps the collection reference, counts CollectionChanged events, and checks that the first set is a new instance holding 30 items for Count 30.

GenerateFromString needs the most care. The input "19.5; 4.8; -1.3;;  27.4;" has an empty entry, extra spaces and a trailing separator. I expect exactly four amounts in the given order. The dates should run monthly so that the first item falls four months before the ThisMonth value the tests use, and the last falls one month before it. For the integer generator, values are rounded halves-to-even: 19.5 becomes 20, 4.5 becomes 4, and -1.6 becomes -2. This is worth asserting because a switch to away-from-zero rounding would be easy to make by accident.

Failure cases belong in their own test. A null string should throw ArgumentNullException, and a non-number such as "two" should throw FormatException. A data type with no constructor taking a date and a number should throw InvalidOperationException. To check that last case I need a small private data class that has only a string constructor. I also need a private generator over it, derived from the base with SalesDataOptions, whose Generate returns an empty array. It only has to exist, so GenerateFromString fails on the constructor lookup and not somewhere else.